When a PBN record's Auction or Play section ends with a blank line, as records normally do before the next record, the reader keeps consuming lines until it reaches a line starting with "[". It only stops correctly when a tag comes next. The Auction and Play sections should end at the blank line that closes the record, so that nothing beyond it is read into the calls or cards.

In the tag switch, the "Auction" case scans forward from i + 1 while the line exists and does not start with "[". It then splits each line in that range on spaces and appends the non-blank tokens to act.Auction. Finally it sets i to one before the stopping line, so the loop's increment lands on it. "Play" does the same with playEnd. A blank line does not start with "[", so the scan runs straight past the record separator into whatever follows. The blank line itself adds no tokens, but any non-tag text after it, such as a comment or note, gets counted as calls or cards. The scan also passes the record boundary, and the reader probably relies on that boundary line to close the current record.

I'll add a second stop condition, string.IsNullOrWhiteSpace, to both while loops. With i left just before the blank line, the main loop handles it as it already does. I'll update the comment too. A test should read an example event with several records and check the deal count and the auction and play strings.